When a vCard is imported into an address book, any address line that carries parameters, such as "ADR;TYPE=WORK:...", is dropped. The contact ends up with empty street, city, state, postal code and country fields. Most clients tag addresses with a type, so imported contacts lose their addresses. Typed ADR lines should fill the address fields the same way untyped ones already do.

In CardDavDataService's vCard parser, the address branch only matches lines that start with "ADR:". It then takes the text after the fixed four-character prefix and splits it on ';'. A line like "ADR;TYPE=WORK:;;1 Navy Way;..." never reaches that branch, so the address is lost without any error. I can't just widen the prefix test, because the fixed Substring(4) would then keep the parameter text in the split. That would shift every component whenever the line has more than one parameter. So I will also match "ADR;" and take everything after the first ':' as the value. That works for both the plain and the parameterised form. The existing indices still apply: 2 for street, 3 for city, 4 for state, and the later slots. A colon inside a parameter value would break this. That seems unlikely for ADR, and the other property branches probably make the same kind of assumption, which is worth a look later.

For the test, I'll extend the existing import test in CardDavTests. It will add an "ADR;TYPE=WORK" line to Grace's card and assert that Address, City, State, PostalCode and Country come out as "1 Navy Way", "Arlington", "VA", "22201" and "USA". The existing assertions on name, email, phone and company stay, and the export path still runs afterwards.